The helper that copies back, border and fore colours between two Infragistics appearances keeps its own copy of logic that a shared extension in the project already provides. Routing it through that one place keeps the two from drifting apart, and the helper's behaviour must not change.

CopyAppearanceColors currently assigns BackColor, BorderColor and ForeColor from source to dest. It also sets BackColorDisabled to the source's BackColor, so a disabled control keeps its back colour, and it copies ForeColorDisabled, so only the text dims. The AppearanceBaseExtensions class in caltaVan.Extensions has ApplyColorsFrom, which I expect does the same thing. I still need to check that it sets BackColorDisabled from BackColor and copies ForeColorDisabled too, because callers depend on that disabled behaviour. If it does, this helper can simply forward to it.

The catch is binding. If I write dest.ApplyColorsFrom(source), the compiler picks the appearance's own instance method of that name over the extension, and that method copies only the colours that are set. So I call AppearanceBaseExtensions.ApplyColorsFrom(dest, source) by its class, add the using, and explain this in the doc comment so nobody "simplifies" it back to the extension form. A test should use a source with some colours left unset (Color.Empty) and check that dest takes them anyway. It should also check that BackColorDisabled equals the source's BackColor.